Slim down the file-transfer tests. The upload-resend test and the parser return-code test check more than they need to. The resend test asserts on the fake device's internal drop counter. The return-code test repeats near-identical cases for several parsers. We want each test to check only the behaviour it exists to protect, so the suite stays readable and tracks the device contract rather than fixture internals. Tests elsewhere are being pruned the same way.

The resend test removes the uploaded file from the fake device's store. It then asserts three things: the upload succeeded, the fixture's DropPacket counter is back to 0, and the stored bytes equal the local file. The counter is bookkeeping inside the simulated device. The real outcome is a successful upload with byte-identical content, and the other two assertions already cover that. So I drop the counter check and keep success plus content equality.

ParsersReportTheDevicesReturnCodes walks through many parsers and answer codes. FileDownloadAckParser is checked for both code 3 ("File was not found") and code 5 (incorrect parameters). FileDeleteAckParser is checked for code 3 and for a truncated trailing payload. I keep one representative code per parser family: code 5 for download, plus the FileInfoParser, FileDataAckNackPacketParser and CaptureDumpParser cases, and the bad-frame "Invalid response" case. I drop the code-3 lines for download and delete and the delete-truncation line.

This means the exact "File was not found" text and the delete parser's truncation handling are no longer pinned in this file. Coverage of them elsewhere probably needs a look. I deliberately do not edit the parsers themselves, because this is about test scope, not behaviour. After pruning, I should check whether any usings or helpers, such as the Concat call, become unused here, as happened in the sibling test files being trimmed alongside this one.